Three dossier glitches need fixing. After the dossier closes, FM's report header gets its borrowed elements back in the wrong order, so FrameActions and StatusFlagsWidget should end up last again, in that order. Listed players show no transfer fee even when the verdict file gives one. Legend labels that arrive lowercase stay lowercase instead of being capitalised.

`GiveBack` walks `_home` in the order elements were taken, putting each child back into its original parent at the recorded index. Each index, though, was read after the earlier children had already left, so it is only right while those earlier-taken siblings are still away. Restoring in take order shifts positions when several children came from one parent, which is what scrambles the ReportHeader. Reversing `_home` before the loop restores last-taken first, so every index sees the layout it was read against. I reverse in place and do not sort by index, because the order of taking is what the indices depend on. I still need to check whether `_home` is cleared afterwards, or whether anything reads it after the reversal.

`Title` kept the first character exactly as it came, so "scoring" stayed lowercase. Upper-casing it with `char.ToUpperInvariant` fixes this, and null or empty strings still pass through unchanged. In the verdict branch I also set `fee = e.Fee` beside head, why and pill, since that branch never filled the fee. Tests should check the header children's order after close, the fee text "€19M" being shown, and the German legend labels.